Simulated recorders report their on-disk folder as the device path in device records. Real recorders report a USB device interface path, such as \\?\USB#VID_...&PID_...#serial#{guid}. Clients that match or open devices by that path therefore behave differently against the simulation. The simulation should report the same kind of path that real hardware does.

Right now NewElement copies recorder.Folder into detailPath, which is capped at 500 characters. Code that later reads detailPath works with the same folder string. The list code checks m_opened.Contains(recorder.Folder), and OpenDevice looks up the recorder whose Folder equals the path. The path is consistent inside the simulation, but it doesn't look like what a real recorder reports. I'm switching all three uses to recorder.DevicePath so the open set, the lookup and the record all agree. Changing only NewElement would break OpenDevice's match. Whatever adds entries to m_opened probably has to store DevicePath too, so I need to check that.

DevicePath is presumably built from Vid, Pid and SN using the USB device interface GUID, and it needs a look to confirm the exact format. Two recorders with the same serial number would collide, which the folder path avoided. The test should expect the exact string \\?\USB#VID_4255&PID_0001#A000001#{a5dcbf10-6530-11d2-901f-00c04fb951ed} for serial A000001, not the folder, so the casing and the GUID stay fixed.